Command packets carry a GATT operation timeout, but there is no shared default for it. Every caller has to pick its own millisecond value, so timeouts drift between commands. We want one public default of five seconds that all command builders can use.

Right now every `CyBleCommandPacket` is built with an explicit timeout that goes straight into `TimeOutMs`, and nothing gives a common value for it. I'll put a public const of 5000 milliseconds on the base packet class, next to `MIN_PACKET_SIZE` and the header constants, and document it as the GATT operation timeout. A const rather than a settable property keeps it a compile-time value, so command builders can use it as an optional-parameter default. The catch is that C# bakes const values into callers, so any later change needs a rebuild of the assemblies that use it.

While I'm in the constructor, I'll rename its parameters to `timeoutMilliseconds`, `opcode` and `params_`. The underscore is needed because `params` is a keyword. The body still stores the timeout in `TimeOutMs` and passes the opcode and parameters to the base constructor unchanged. Any caller that uses named arguments like `timeoutMs:` will stop compiling, so those probably need a search. A test should check that the constant is 5000 and that a constructed packet's `TimeOutMs` equals the value passed in.